The snow physics code is harder to read than it should be. The click hook that grows and places piles compares window messages against bare numbers, so a reader has to know that 513 and 514 are the left-button down and up messages. The pile-landing code uses a cryptic local name for the per-window height array, and the class declaration carries a stray trailing comment. I want the left-button comparisons to use readable Windows message names, with the comments to match, and the local given a clear name. Behaviour must not change at all.

PileBuildHook checks `msg == 513` for a left click. It either grows the pile under the cursor or adds a new one to `piles` at the cursor position relative to `virt`, with a fresh seed. It then sets `swallowUp` so the matching release is eaten too. Later it consumes a 514 only while `swallowUp` is set, and clears the flag. The comments repeat the raw numbers, so the pairing logic only makes sense to someone who knows the Win32 message table. In the landing code, `harr` is the per-window array from `pileH[targetWin.H]`. The centre bucket grows by the item's Thick, each neighbour grows by 45% of it, and every bucket is capped at 34*S. The name `harr` gives no hint of any of that.

I'll compare against named constants on `Native`, WM_LBUTTONDOWN and WM_LBUTTONUP, instead of the literals. I still need to check that `Native` declares both with the values 513 and 514. If it doesn't, I add them there, not locally, so message constants stay in one place. The comments about the up message being swallowed get reworded around those names, so the comment and the code say the same thing. The German "Links-Klick" tag can stay, since it is still accurate. Renaming `harr` to `heights` is purely local: the array is read and written only in those few lines, and the bounds check against `Length - 1` keeps its meaning. I'm also dropping the `// geld/physics` trailer on the partial class declaration, which says nothing useful. This goes together with the similar cleanup in the hull drawing partial, where case labels become `FireDesign` and `LinerDesign`.

The right-click branch still compares against 516. I'm keeping this pass to the two left-button messages and their paired comments. Naming 516 the same way would be a natural follow-up once the constant exists, but it is not part of this edit.

Since only names and comments change, a test should pin down that behaviour is identical. A left-button down on an existing pile grows it. A down elsewhere adds a new pile. The following up message is consumed exactly once, and an up with no preceding down is not consumed. On the physics side, a landing with Thick 3 should still add 3 to the centre bucket and 1.35 to each in-range neighbour, capped at 34*S, including at the first and last buckets.